Wizard pages report validation outcomes with a jumble of names: Stop/Continue, FAIL/SUCCESS, Abort, Approved/Denied, VALID/INVALID, GuiInvalid and more. The time zone customization page should use the same single pair of outcomes as every other page, so page code reads consistently and callers can rely on exactly two results.

On the time zone customization page, ValidateData returns PageValidationResult.Stop in two cases: when no item is selected in mComboTimeZone, and when the time zone lookup fails (after showing the TimeZoneError dialog). It returns Continue once it has set id.GuiUnattended.TimeZone to tzIndex. Other pages pick different names for the same two ideas, so the enum has collected synonyms. I am reducing it to Success, which advances the wizard or finishes on the last page, and Failure, which keeps the wizard on the page.

Here Stop plainly means "stay on this page" and Continue means "move on", so they map to Failure and Success. The control flow, the error dialog and the assignment to id.GuiUnattended.TimeZone stay as they are. Every other page that returns the old names has to be switched in the same change, or the build breaks. The wizard code that reads the result also needs a look, to make sure it treats Failure as "hold" everywhere. A test should confirm that an empty selection and a failed lookup both return Failure, and that a valid selection returns Success and sets the time zone index.